The file list gets out of sync with disk changes. A file that appears inside a collapsed group shows up as a visible row even though the group is closed. When a duplicate destination row is dropped after an overwrite, its file object is still kept under its group. The list should match the group tree at all times.

The collection keeps two views. One is a tree of group objects holding FileObject children. The other is a flat list of rows that reflects only expanded groups. In the two file-system event paths that handle a new file appearing, the code creates a FileObject and adds it to groupObj. It then always calls Insert(groupIndex + 1, ...). If the group is collapsed, that puts a stray row into the flat list with no visible parent, and later expand/collapse bookkeeping probably miscounts. The fix is to insert the row only when groupObj.IsExpanded. Otherwise the tree child alone is enough, because expanding the group will show it.

In the duplicate-overwrite branch, Remove(dupPos, true) drops the row but leaves the FileObject in its parent group. Re-expanding would then bring it back. I take the object from this[dupPos] and detach it through its Parent before removing the row. Tests should cover two things. A new file arriving in a collapsed group adds no row, and it appears when the group is expanded. An overwritten duplicate stays gone after the group is collapsed and expanded again.